When the frame closes the DTM view while board edits are still pending, the user is asked whether to save them and then whether to write them to the data set. Answering Yes to both is supposed to write the edits to the device, but today the values edited on the current board never arrive there. The close-with-save path should behave like OK and deliver the board's edits.

On the close path the code prompts the user, and on a Yes answer it calls ConditionalClose(caller, sequenceName). The OK path first sets the download sequence for the current board type and only then downloads. The close path skips that step. So it probably runs with a stale or empty download sequence, and parameters such as PH_DAMPING_TIME and PB_TAG_DESC are never sent. The fix is a call to SetDownloadSequence() just before ConditionalClose, matching OK, rather than teaching ConditionalClose to build the sequence itself. That would touch every caller. The No branch stays as it is.

For the test, I open the view, switch to the device source via tsbDev, and wait for CurrentSource to become "2". I then edit PH_DAMPING_TIME to 7 and PB_TAG_DESC to TANK5, queue two Yes answers, and call PrepareToRelease. The test should wait until the device holds both values. That pins down that edits from the active board reach the device, not just some generic parameter.